The ban-info model's GetHashCode hashes the MyTeamBans and TheirTeamBans lists by reference. Two objects holding equal but separate ban lists get different hash codes, so they misbehave as dictionary or set keys. Hashing should follow list contents.

Right now GetHashCode starts at 41. For MyTeamBans and TheirTeamBans it folds in the list's own GetHashCode, and a List does not override that. So the value depends on instance identity, not content. Equals probably compares these lists element by element, which would break the contract that equal objects hash alike. I want to fold each element into the hash with the same seed-41, multiply-by-59 pattern the method already uses, through Aggregate. This keeps the hash order-sensitive and in the style of the sibling models getting the same fix. The elements here are probably value types such as ints, so I skip the per-element null check. I need to confirm that, and also that System.Linq is imported.

A null list still adds nothing, so all-null keeps the hash at 41. An empty list now adds the seed 41, which sets it apart from null. A test should check three things. Two instances with separate lists of equal content hash the same. Changing the ban order usually changes the hash. Null lists still give 41.